Several boolean property getters on the animation-effect wrapper classes are hard to read. Each one takes a byte from a native call and runs it through a ten-line if/else into a second byte. Only then does it compare that byte to zero to get a bool. This covers the smooth flag, visibility, real-time use, grow-by-length and along-line. The clutter hides what each getter means and makes them easy to get wrong when edited. I want each getter to read plainly as "the native value is nonzero". The results must stay exactly the same, including the existing fallbacks when no native effect is attached.

Each of these getters follows the same shape. It copies m_pEffect to a local and, if that is non-null, calls a native accessor: Module1.afmz, afmq, afly, afkl or afkj. Most of these take a pointer cast to the relevant NativeCore effect type. The getter then maps the returned byte to 0 or 1 through an if/else, calls GC.KeepAlive(this), and returns that byte compared against zero. When pEffect is null it calls GC.KeepAlive(this) and returns a fixed value. That value is false for most getters and true for the two line-grow flags that sit next to the comment about reading true with no native effect. The 0/1 step adds nothing, because "b != 0" after mapping equals "raw != 0".

I plan to fold each one into a single bool local holding the native result compared against zero. I'll give it a name that says what it means: smooth, visible, realTimeUsed, growByLen, alongLine. I'll return that local after GC.KeepAlive(this). The keep-alive call has to stay between the native read and the return, so the wrapper can't be finalized while the native pointer is in use. Returning the comparison straight from the native call would drop that ordering, so I'm keeping the local rather than squeezing each getter into one expression. I'm also leaving the pointer casts and the null branches alone.

The edge cases are all in the byte values. Any nonzero byte, not only 1, must still come out as true, and that is what the "!= 0" comparison gives. The null-effect fallbacks stay as they are, true for the two line-grow getters and false for the rest. Nothing outside these getter bodies needs to change, since their signatures and return types stay the same. The file probably has setters or other getters with the same pattern, and they could get the same cleanup later, but I'm keeping this change to these five.

A test should pin each getter's behaviour. It should check that a native value of 0 gives false and that any nonzero value, including values other than 1, gives true. It should also check that a wrapper with no native effect returns false for smooth, visible and real-time, and true for grow-by-length and along-line.